The creature test suite has no coverage for several level props. Platforms should spawn only the prefabs that the terrain's level rules permit, with each spawn parented to the terrain and placed at its vertical offset. A platform that rolls "broken" should show its broken colour, shed particles, give way once the fish lands on it, fall and fade, while an intact platform stays in place. The barrel should drop stones that become lethal once they leave it. Rocks, trash and spikes should make their sounds, fade and sparkle. These behaviours regress silently today because nothing checks them.

The test class already uses a small set of helpers, Fish, Make, With, Body, Alpha and Host.Run, to build scenes and step them forward in simulated time. The startSpeed assertion near the end of the class shows the pattern: build objects, run the host, check state, and confirm Host.Errors is empty. The Platform, Barrel, RadioactiveStone, Rock, Trash and Spike behaviours are not exercised anywhere in this class, so I am adding scenarios for them in the same style.

Two helpers will keep the scenarios readable. The first makes a floor: a BoxCollider2D tagged "Floor" at a given height, which is probably what Rock and Trash check their collisions against. The second builds a platform under a terrain object with the colours, brokenChance, a kinematic Rigidbody2D, a polygon collider, a sprite container and one particle system. Using a brokenChance of 102 or 0 makes the roll deterministic, and the same applies to spawnChance on prefabInfos. I am assuming the roll compares against a range below 102, which still needs a look in Platform.

For the platform scenario, the terrain carries a TerrainDisplayer with two PrefabRules. "Later" covers levels 1000 to 2000 and "Urchin" has MaxLevel 1000, so at the starting level only Urchin should appear. I assert that no "Later(Clone)" exists, that "Urchin(Clone)" is parented to the terrain transform, and that it sits at y 2 from its yOffset. The broken platform should turn red and emit at least one particle while staying kinematic at first. After four more seconds, with the fish dropped onto it, it should be non-kinematic with its collider disabled, should have emitted at least 17 particles, and its sprite alpha should be below 1. The whole platform's y must still be 0, which shows that breaking does not spread to the other platform.

The barrel scenario places the fish below a trigger hatch and sets maxStones to 2. The radioactive stone prefab has the right tag, a collider, an audio source and a particle child with a Renderer. After two seconds I expect exactly two tagged stones, playing particles on the "Stuff" sorting layer, and a dead fish. That covers the cap, the particle setup and the rule that a stone becomes deadly on leaving the barrel, since the fish only dies if the stone turned lethal.

For the remaining props, the rock is fired down fast at the floor and should play impact then thud in that order, while the trash lands softly and plays a single clip. Pinning the exact sequence for the rock matters because the choice between impact and thud probably depends on speed. Later the trash should have its collider disabled and alpha below 1, and after one more second it should be destroyed, which is checked through Unity-style null equality. The spike only needs to have emitted at least once.

Each test ends on an empty Host.Errors so that missing-component exceptions or warnings fail the test. No production code changes here. If any assertion fails, that points at a real gap in the component or in the host's simulation, such as played lists or emitted counts, and it needs investigating rather than relaxing the test.